The Receipt Voucher form misbehaves in several ways. Pressing Enter in the adjust amount with a blank or bad value fails silently, so the user gets no hint why nothing happened. When a row is double-clicked for editing and a different row is then selected, the wrong row is overwritten. In edit mode, opening an MR that has no detail rows leaves the previous MR's rows and total on screen. The form should report these errors, edit the row that was double-clicked, and show an empty list for such MRs. The tests need to cover each case.

In the adjust-amount KeyPress handler, the invoice and amount comparisons call Convert.ToDecimal on txtAdjustAmt before CheckBlank runs. A blank or malformed value throws first, and the empty catch (Exception) hides it. In the handler I'll move the blank check ahead of the conversions and have the catch show ex.Message. The existing duplicate-invoice test then expects two messages: "Invoice No Already Exists" followed by "Invoice No Is Mandatory. So Can't Be Left Blank". I also want a case with txtAmount set to "1OO" and the invoice typed as "NA". That case should surface "Input string was not in a correct format." and not vanish.

In edit mode the handler writes to LV.SelectedIndices[0], which follows whatever is selected now, not the row the double-click loaded. The double-click handler probably records indexno, so I'll use that. Reading the selection again would keep the bug. Since the row is edited in place, the narration should also be rebuilt on edits, not only when a row is added. For the test I'll double-click S-11, select row 1, and enter 500. Row 0 should become 800/800/500/300, row 1 should still read "NA", and the total should be 700.00.

Loading an MR clears LV only when the detail query returns rows, so an MR without details shows the previous MR's rows. I'll clear LV unconditionally. I'll also close the readers left open there, because a second ExecuteReader on the same connection probably fails otherwise. The edit test should first load 7001 and then 7102. It should assert zero LV items and a txtTotal of "0" before the existing cheque-bounce checks.